The SLIX-L "Get System Information" view shows the AFI and DSFID values swapped. The tag reply carries the DSFID at byte 9 and the AFI at byte 10, but the screen shows each in the other's field. The AFI and DSFID fields need to show the values the tag actually holds.

In the SLIX-L system-information handler, the code clones the "Data" argument into SIData and reads fixed offsets. It takes SIData[9] as the AFI and SIData[10] as the DSFID. The comment above those reads describes the same layout. In the reply, byte 9 is the DSFID and byte 10 is the AFI, so the two values end up in swapped fields, SLIX_L_GSI_AFI and SLIX_L_GSI_DSFID. The fix is to swap the two indexes and correct the comment. The block-count and block-size offsets, 11 and 12, stay as they are.

I keep the fixed-offset approach rather than parsing the reply flags. The other tag handlers, SLIX, SLIX2, SLIX-S and DNA, make the same swap in the same pass, so all variants stay consistent. A test should feed a reply with distinct bytes at 9 and 10. It should then check that the DSFID field shows byte 9 and the AFI field shows byte 10, formatted with MaskType.USERINPUT.